When an interstitial ad cannot be loaded because there is no fill, asking for it keeps loading again and reports a show failure to the caller over and over. The caller should get one load-failed report per request, and the request should end there.

Today ShowAd in InterstitialAds loops while IsAdAvailable is false and awaits ad.LoadAsync() on each pass. The doc comment says each failed load reports E_AdShowFailed and then loads again, so one request can fire the failure callback many times. A no-fill load is likely to fail the same way again right away, so the retries only repeat the same error. I will wrap the LoadAsync call in a try/catch for LoadFailedException. On that exception I invoke onFailedCallback once with E_AdLoadFailed and return. That reports the real cause, a failed load rather than a failed show. RewardedAds catches the same exception around its own load, so neither ad type loads again after no fill.

The existing path when a load succeeds stays as it is. The doc comment needs rewording to match the new behaviour. A test should make LoadAsync throw LoadFailedException and check that the failure callback fires exactly once with E_AdLoadFailed. It should also check that no second load is started.